Several MonoBehaviour scripts, including the suspension menu, declare their own private string field called `name`. That field hides the `name` every Unity component already inherits, so the compiler warns about it, and a reader can't tell whether `name` means the component's own object or the car whose settings are being saved. The fields should have names that say what they hold, such as the car's name or the wheel's name. Behaviour must not change: every PlayerPrefs key must stay exactly as it is, so players keep their saved setups.

In `sus_menu`, `Start` takes the first child of `parent` as the car and copies `car.name` into a private field called `name`. Every PlayerPrefs key is that field followed by a suffix such as "f_camber", "r_sus_spring" or "f_sus_damper". `Start` writes defaults where a stored value reads as 0, applies the values to the wheel colliders, and then sets the sliders. The change handlers save under the same keys. The doc comment on the field already says the keys are this name plus a suffix, and that `Start` must run before any handler saves.

The problem is the field's name. `sus_menu` is a `MonoBehaviour`, which already has an inherited `name` property: the name of the GameObject this script sits on. Declaring `string name` hides that property, and the compiler flags it as hiding an inherited member. It is also misleading. Inside the class, `name` looks like the menu object's own name, but it actually holds the car's name. The same pattern appears in `prefs`, `engine_menu`, `c_suspension` and `c_launch`, which hold a car name, and in `tire_ins`, which holds its own wheel object's name for the "br"/"fr" check. I want to fix all of them together so the warning does not just move to another file.

The code suggests two other fixes, and neither works. Marking the field `new` would silence the warning but keep the confusing shadow. Dropping the field and reading the inherited `name` would be wrong in the menus, because that gives the menu's GameObject name, not the car's, and the keys would stop matching. So I keep the field and rename it to what it holds: `car_name` in the five car-related scripts and `wheel_name` in `tire_ins`. I also update the doc comment in `sus_menu` and the comment in `c_suspension` that names the field. In `tire_ins` the stored value is the object's own name, so the inherited property would in fact give the same string there. Renaming is simply the smaller, consistent choice.

The main edge case is persistence. The keys must stay byte-for-byte identical. Each rename keeps the value the old field held (`car.name` or the child's `gameObject.name`), so every key string comes out the same and existing saves still load. Order-dependent behaviour also stays as it is. If a `sus_menu` handler or `change_wheel_type` runs before `Start`, the field is still unassigned, exactly as before. `c_suspension` never assigns the field at all, so its slider keys keep the same null-prefixed form. In `prefs`, the wheel-type switch reads the field before it is assigned in that method. That ordering is also left untouched. I am only renaming, not reordering anything.

Beyond these six scripts, I should search the project for any other `MonoBehaviour` that declares a `name` field, and for code that relied on the shadowed field. Because the fields are private, outside references should be impossible. Still, a project-wide compile cannot confirm that no use of `name` was missed. A missed use would silently switch to the inherited property and change a key without any error.

A test should check that the keys come out unchanged. For a car child with a known name, set values under that name plus "f_sus_distance", "r_camber", "f_sus_spring" and "r_sus_damper". Run `Start` and confirm the colliders and sliders pick those values up. Then move a slider and confirm the handler writes back to the same key. The same check applies to "wheel_type" in `engine_menu`. For `tire_ins`, objects named "br" and "fr" should still get the 180-degree rotation and other objects should not. The compile should also no longer report the hiding warning.